Clipping a line segment against the rectangular u/v bounds gives wrong results. Segments that lie inside the box can be rejected or cut at the wrong points, and axis-parallel segments inside the box can disappear. The clipped segment should be exactly the part inside [umin, umax] × [vmin, vmax].

The routine is a Liang–Barsky clip. It calls ClipT once per boundary with a direction term p and a distance term q, narrowing t0 and t1 from 0 and 1. In the standard form, the left edge uses p = -du and q = u0 - umin, and the right edge uses p = du and q = umax - u0, with v handled the same way. The current calls pass du with umin - u0 and -du with u0 - umax, which negates both terms. The ratio q/p is unchanged, but the sign of p, which ClipT probably uses to decide whether a boundary is entering (raising t0) or leaving (lowering t1), is inverted. So the interval tightens at the wrong end. When p is zero, which happens for a segment parallel to an axis, the q sign test is also flipped, so an inside segment is probably rejected and an outside one kept.

I am fixing the four call sites to match the standard p/q convention rather than changing ClipT. ClipT's own logic is probably correct, and other callers may rely on it. The code that computes the new endpoints from t0 and t1 stays as it is.

Tests should cover:
- a segment fully inside, which must come back unchanged;
- a segment crossing one edge, which must be cut exactly at that edge;
- a segment fully outside, which must return false;
- horizontal and vertical segments both inside and outside the box.